Several files in the bingo room code import namespaces they no longer use. In this file that includes the DynamicPattern sounds and card-cell namespaces and the QuickPick namespaces. The leftover imports clutter the files, add noise to warnings, and suggest dependencies between modules that do not really exist. They should go, with no change in behaviour.

This file imports four namespaces that nothing in it appears to reference: BB.Bingo.RoomModules.DynamicPattern.Sounds, BB.Bingo.RoomModules.QuickPick, BB.Bingo.RoomModules.QuickPick.Card.Cell and BB.Bingo.RoomModules.DynamicPattern.Card.Cell. The QuickPick ones matter most, because they make this code look coupled to another room module. I will drop only those imports. I keep DynamicPattern.Common and Common.Models, since the file probably still uses types from them. I will not reorder or regroup the remaining usings, so the change stays minimal and easy to review.

The main risk is an extension method or a type that silently resolves through one of these namespaces. Removing the import would then break the build, so the real check is that the project still compiles. Related files get the same unused-import cleanup, and one file that needs BB.Assets gains it. No new test is needed; a clean build and an unchanged existing test suite are enough.